Each engine-driven test class around the town (the town jobs, the start jobs, the main menu jobs) has its own private copies of the same helpers. These cover finding the RPG scene, feeding key lines, walking from the title to the town, reading the hero's parameters and buying from the shop. In this file the shop purchases are spelled out as raw key sequences that are hard to read. The duplicates already differ slightly and will drift further. I want one shared set of these steps used by every class, so that a change to the path only needs fixing in one place.

Right now TownJobsTests declares its own Scene, Lines, ToTown and Hero, plus a private MakeCharacter that walks the shop and the guild. Its two purchases, the brave item in the guild test and the herb in the library test, are inlined as long strings of "down", "decide" and "cancel". MainMenuJobsTests and StartJobsTests carry near-identical copies of the same helpers. MainMenuJobsTests already has a Buy(runner, row) that does what these inline sequences do. The HERB sequence here is exactly Buy with row 0. The BRAVE_ITEM sequence is Buy with three downs, and Buy's summary in MainMenuJobsTests only lists rows 0 to 2.

The cause is simply that each test class grew its own scaffolding. I'm putting the shared pieces into a static Play class next to Fresh: Scene, Hero, Lines, Launch, ToTown, ToDungeon, Encounter, Buy and MakeCharacter. Its summary for Buy will document row 3 as BRAVE_ITEM. Each class then brings them in with `using static Play;`, so the call sites keep their short names and the test bodies barely move. I prefer that over a common base class because xUnit collection classes don't need inheritance here, and a static import leaves the classes as they are. Play.Launch builds on Fresh.Engine, so ToTown no longer goes through StartPathTests.Launch. It still reuses StartPathTests.TitleToTown for the key path.

In this file that means dropping the local Scene, Lines, ToTown, Hero and MakeCharacter. The two inline purchases become Buy(runner, 3) and Buy(runner, 0), with the item name kept in the trailing comment. MakeCharacter moves to Play and starts with Buy(runner, 3). The rest of its key steps must stay identical, or the guild tests will land on the wrong screen. The other two classes get the same treatment, and MainMenuJobsTests uses ToDungeon where it had inlined the dungeon entry and the isNotEncount switch. Fresh.Engine gains an optional dataPath, which probably serves save/load tests elsewhere that need two engines to share one folder. I'll check whether anything else still calls StartPathTests.Launch.

No new tests are needed. The existing facts are the check: the guild test must still see IsOpenGuild false after the brave message, and the library test must still show "> 1:  ？？？" after the herb purchase. If Buy with row 3 doesn't land on BRAVE_ITEM, the guild assertions will fail. The whole engine collection should pass with EngineHost.Errors empty as before.